A user's birthday book can hold only one birthday per date: adding a second person born on the same day as someone already stored collides with the existing entry instead of being saved alongside it. Separately, birthdays created from several threads at once are not all stored reliably, and after one save is refused, the refused birthday gets sent again with the next save, so later creations fail too. I want every distinct person kept, even when several share a date. An exact duplicate should be refused once without blocking what follows. Parallel creations must all land.

Right now an Anniversaire's RowKey is built purely from GetFromKeyFromMoisEtJour, so it is just "month_day" under the user's PartitionKey. Two people sharing a birthday for the same user get the same PartitionKey/RowKey pair, and the second insert collides. AnniversaireService.GetInstance hands out one static context to everyone, with an unsynchronized null check, and a DataServiceContext is not meant to be shared across threads. CreerAnniversaire calls AddObject and then SaveChanges; if the save throws, the entity stays tracked, and the next SaveChanges on the same context sends it again.

For the key, I'll keep the date as the prefix and append "_" plus nom and prenom. Keeping the date first matters: GetMoisFromRowKey and GetJourFromRowKey split on '_' and take the first two pieces, so they still work, even if a name contains an underscore. A random suffix would also avoid collisions, but then a true duplicate (same person, same date) would be stored twice. With names in the key it is refused, which is what I want. Names with characters the table service rejects in keys probably need a look later. The key still sorts as a string, not by date.

For the context, I'd rather give each thread its own instance with ThreadStatic than put a lock around a single shared one. A lock would only fix creation, not concurrent use of the context. For the refused save, I catch DataServiceRequestException, Detach the source and rethrow. The caller still sees the failure, but the context stays clean for the next call.

Other code depends on the old key shape. The worker's VerifierAnniversaires compares RowKey == today, which no longer matches anything. It needs a range from today + "_" up to today + "`", since '`' is the character right after '_'. The RSS item title currently prints the raw RowKey. It should rebuild month_day from the two getters, which means those getters have to become public, because that code probably lives outside this assembly. The default page calls First(), which throws on an empty book, and that needs a null-tolerant form. The tests' hard-coded "12_24" key becomes "12_24_Dupont_Jean".

Tests should pin down a few things. Two different people on 3/21 for one user both get stored. Adding the same person again throws DataServiceRequestException. A birthday added after that refusal still succeeds. The stored RowKeys come back as "3_21_Martin_Marie", "3_21_Roux_Paul" and "4_2_Blanc_Eva". Another test calls GetInstance().CreerAnniversaire from a Parallel.For over 40 distinct people and checks that all 40 are stored.